The seeder for Spanish identity document types registers the ordinary national identity number as DNI. The catalogue should use NIF for it instead, alongside NIE, diplomatic identity card and passport, so that stored records and lookups agree on the right type.

The populater seeds TipoDocumentoNif rows through AddOrUpdate, keyed on Value. The comment above that call warns that two factory results with the same Value would collide on that key. Right now the first entry comes from TipoDocumentoNifFactory.CreateTipoDocumentoNif with TipoDocumentoNifEnum.DNI. The intended member for the national document type is NIF, so I am switching the seed to TipoDocumentoNifEnum.NIF. Because the enum is probably being reworked at the same time, that enum and the factory's mapping from enum to Value need a look. The new NIF value must not end up equal to the Value of NIE, TarjetaIndentidadDiplomatica or Pasaporte.

Databases that already hold a DNI row are an edge case. Matching on Value means that if NIF produces a different Value, AddOrUpdate probably inserts a new row and leaves the old DNI row in place rather than renaming it. Existing records that reference the DNI row may need a migration or cleanup. Any code or validators that still reference DNI also need updating. A test should run the seeder twice and assert that the Values stay distinct, that NIF is present, and that the rerun creates no duplicates.